AmountFormatter.NormalizeAmount has a name that does not say what it does: it takes amount text as shown in grids and masked fields and turns it into text that Val can read. Every caller should use one name that describes this, so readers understand these conversions.

In this form, Bollo and descPag are filled by passing FlexRatei column 6 and _gridRowLabels(i) through AmountFormatter.NormalizeAmount. The row amount is then computed from those values. Elsewhere the same call wraps grid cells, txtTotFattura.Text and mskTotFattura.Text, and the result is usually fed straight to Val. So the function is really decoding displayed amount text into something parseable, probably by removing display formatting. "Normalize" sounds like it reformats a value for display, which misleads anyone reading code such as the row-amount calculation.

I'm renaming it to DecodeAmountText rather than adding a second entry point beside it. Two names for one conversion would drift apart. The body should stay untouched so every caller gets exactly the same text as before. That means every call site across the other partial files of InvoiceEntryForm and the Flex handling in the other namespace has to move together, including the fully qualified Formatting.AmountFormatter calls. Whether any other project code still refers to the old name needs a look. A test should confirm that the renamed function returns the same output as before for typical formatted amounts, blanks and negatives. It should also confirm that the build has no remaining references to NormalizeAmount.